Several local variables in the config element formatting and parsing code have names that are misleading or say nothing. The worst case is a flag called `decimalFormat` that is passed to `Format` as its `hexMode` argument. It is true when values should print in hex, which is the opposite of what its name says. A brace counter and a loop index also have unclear names. I want these locals named for what they hold, so the next person editing this code does not misread them. Output, parsing and behaviour must stay exactly as they are.

The first case is the brace-scanning loop. It walks `parserText` one character at a time and raises a counter on `openingBrace`. It lowers the counter on `closingBrace`, then advances `charsExtracted`. It stops when the counter is back at zero. The comment above the loop already calls this value the brace depth, and its example "{1, {2}}, 3" describes depth tracking. Yet the variable is `braceLmt`, which reads like a limit. Renaming it `braceDepth` makes the name match both the comment and what the counter does.

The more serious problem is the formatting flag in `UIntElement` and in the signed element. In `UIntElement` the local `decimalFormat` starts as true. It becomes false only for "UNSIGNED_DECIMAL" or "SIGNED_DECIMAL", and then it goes to `Format` as the `hexMode` argument. In the signed element it starts as false, and "HEXADECIMAL" sets it to true along with `unsigned`. So in both places true means hex. The comments already explain that the flag feeds `hexMode`, and they only need to because the name says the opposite. Anyone reading `decimalFormat = false` under a decimal case label would reasonably suspect a bug.

I could keep the name and flip its meaning instead: store true for the decimal formats and pass `!decimalFormat` to `Format`. That touches every assignment and every call, which means three `Format` calls per element, and it inverts the defaults. That is exactly the kind of edit where a sign slips through. Naming the local `hexMode`, the same as the parameter it feeds, changes no values and no conditions. It also makes each call site read the same on both sides. The existing comments still hold after the rename, since they describe the flag as feeding `hexMode`.

The third case is the element loop that builds array output. It uses `count1` as the loop variable. It takes the element from the `object[]` when the loop variable is below the array length. It appends a comma and a space while the variable is below `count - 1`. I am naming it `index`. Before I do, I need to check that nothing else in the enclosing method is already called `index`. Otherwise C# rejects the shadowing at compile time. I also need the same check for `hexMode` and `braceDepth` in their scopes. Every use of each old name must change together: the loop header, the length check, the array access and the separator condition for `index`, and the value, minimum and maximum `Format` calls for `hexMode`.

This is a pure rename, and it should leave behaviour exactly as it is. I am not touching the brace loop's early exit after a first non-brace character. I am not touching the `InvalidCastException` a non-`KeyValuePair` slot can raise, the default fallback for unknown format strings, or the switch from the signed range to the unsigned maximum under "HEXADECIMAL". All of these stay as they are.

Tests should pin the current output so the rename can be shown to change nothing. For an unsigned element with no format, the value and the range comment print in hex. With "UNSIGNED_DECIMAL" or "SIGNED_DECIMAL" they print in decimal. An unrecognised format string still prints hex. A signed element prints decimal by default and prints hex under "HEXADECIMAL", with the range using the unsigned maximum. For parsing, extracting from "{1, {2}}, 3" should stop right after the closing brace of the group. For arrays, elements should be separated by a comma and a space, with no separator after the last one.